When validating a G2/G3 arc, the start point is worked out wrong. The backward search begins one row off, skips row 0, and, if X is found before Y or the other way round, keeps overwriting it with older values. The arc should start at the most recent X and Y.

ValidateG2G3Code walks backward through gcodeBytesList from index GS.LineNumber to find the arc's start position. Three things are off. The scan begins at GS.LineNumber. If LineNumber is 1-based, as seems likely, that index is one row past where the backward search should start, so I begin at LineNumber - 1. The loop also breaks as soon as first reaches 0, so row 0 is never read, and a program whose only earlier coordinates are there wrongly gets 0. Finally, once X is found, the loop goes on while looking for Y, and each older row with X overwrites lastX. The start point ends up with stale values rather than the latest ones.

I change the stop test to first < 0 so row 0 is inspected. I guard each assignment with !bfoundX or !bfoundY so the first hit, which is the most recent one, is the one kept. The fallback of 0 for a missing coordinate stays.

Tests should cover three cases: X and Y set on different earlier lines with later overrides, coordinates only on row 0, and an arc as the very first line, where first starts at -1 and the loop must exit without indexing.